When a node inherits settings from the current node, one flag bit in `Created` (bit 31) is not copied, although neighbouring flags such as bit 29 are. The node silently loses that setting. Separately, the apply button is labelled "キャンセル" (Cancel), which misleads users about what it does.

In the branch that copies flags from `CurrentNode`'s `TreeItem` into `node`'s `TreeItem`, each flag is copied with a mask-and-merge. The current node's bit is ORed in after the target's bit is cleared with its complement. Bit 16 (65536) is copied conditionally and bit 29 (536870912) unconditionally. Bit 31 (2147483648) has no such line, so it never propagates. I add one more unconditional line right after the bit-29 copy, following the same pattern: clear with -2147483649L and OR in `Created & 2147483648L`. Because `Created` is a long, bit 31 is a plain positive bit and there are no sign problems. I keep the line-per-bit style rather than folding the masks together, so it stays consistent with the neighbouring lines.

The apply button calls `HandleApplyClick` but its text says "キャンセル". I change it to "確定" (Confirm). A test should check that bit 31 set or cleared on the source ends up the same on the target, and that the other bits are left untouched.